After a password change, either from the update-password screen or during the sign-in flow, the new password appears verbatim in the app's preferences.json under the local application data folder. The stored sign-in should keep working on the next launch, but the literal password text should no longer appear in that file.

Both password-change tests currently confirm that the stored sign-in carries the new password: after the alert with R.AfterUpdatePasswordMessage is answered, the next Launch() lands on MasterContainerPage. Neither test looks at what was actually written to disk. The credential store that writes preferences.json probably saves the password as is, which is why the literal string can end up in the file. I still need to check that code and change it in the files outside these tests. It has to stay reversible, because the next start must still sign in with the new password.

A test should pin down both sides. In the update-password test, after "Better#2025x" is saved, and in the flow that uses NewPassword, after the welcome guide is dismissed, I read preferences.json from LocalApplicationData/TorsaNor and assert that the password text does not occur in it. The existing Launch() check then still proves the stored sign-in works. The read happens before the relaunch, so it catches what was persisted by the change itself.